Running a simulation with ngspice breaks when the install or circuit paths contain spaces: the engine receives the paths split into pieces. Pausing a run early, before the engine has begun its raw output file, fails with an error instead of simply pausing. Captured engine output is also unreliable: the last lines can be missing once the process ends, and lines arriving on both output streams at once can be lost. Users should be able to run from any folder, pause at any moment, and always see the engine's complete output.

The parameter builder quotes each circuit path. For ngspice.exe it then appends the control file beside the engine unquoted, and strips every quote from the whole argument string. It also swaps backslashes for Path.DirectorySeparatorChar. So any path with a space becomes several arguments. The fix is to quote the control file path like the others and stop stripping quotes. Once the quotes stay, the separator swap has no purpose, so it goes too. I still need to confirm that ngspice accepts quoted arguments on its command line.

On suspend, the polling loop pauses the engine through WinThread.SuspendProcess. It then copies the raw file, trimming the quotes on plotterFile, to a sibling path ending in "x", and opens the plotter or viewer on that copy. If the engine has not yet created the raw file, File.Copy throws, and the pause ends in an error. I will guard the copy and both launches with a File.Exists check on the unquoted path, so an early pause just pauses. The check and the copy are not atomic. But the engine is suspended at that moment, so the file should not appear or vanish in between. Skipping the launch seems better than showing an empty plot.

Output comes from OutputHandler, which is attached to the redirected streams. Those handlers run on thread-pool threads, one per stream, and SpiceEngineOutput grows with an unsynchronised +=. When both streams fire together, one append can overwrite the other. A private lock object around the append fixes that. It keeps the plain concatenation, which is the smallest step; moving to a StringBuilder would touch every reader of the field. Separately, the polling loop stops as soon as HasExited is true, but asynchronous reads can still be delivering lines then. Calling the parameterless WaitForExit after the loop waits for the redirected streams to reach end of file. The blocking path already calls WaitForExit, so only the polling path needs it.

Alongside this, WinThread should close every thread handle it opens. It should also skip a thread that cannot be opened instead of stopping the loop, because a thread exiting mid-pass would otherwise leave later threads unsuspended. Tests should cover four cases. An ngspice run from a folder with spaces should get whole arguments. A pause before the raw file exists should raise no exception and launch nothing. Every line written just before exit should be captured. Heavy output on both streams together should lose nothing.